The cross-promotion screen tests run on a hand-built copy of the start flow. That copy borrows a test-only flow from the start tests, and it splices the "before nagging" interstitial into the TournamentBeforeMeta screen list by hand. So the tests check a flow that only looks like the game's. If the app's real flow changes, these tests would keep passing on the copy. The start tests now run on the app's own flow. The cross-promotion tests should run on the app's real flow as well, so they check what players actually see.

Today XPromoFlow wraps a StartTests.StartFlow. In Setup it forwards to that flow's Setup, then adds its own listeners for AutoOpen, XPromoOpened, XPromoClosed and LogEvent, and runs the atSetup hook. In GetScreens it takes StartFlow's screens and inserts an XPromoInterstitialScreen at position 0 of "TournamentBeforeMetaScreen". That screen is modal, of INTERSTITIAL type, uses the INTERSTITIAL_BEFORE_NAGGING placement zone and has fromFlow set to true. The start tests are being moved onto MHScreenFlow and their hand-built StartFlow is going away, so this wrapper can no longer lean on it. The placement by hand was only ever a guess at what the app does anyway.

The cleanest fix is to make XPromoFlow derive from MHScreenFlow and still implement IScreenFlow. Its Setup hides the base method with `new`, calls base.Setup(nav, bus), and then registers the same listeners and hook as before. I drop GetScreens entirely, so the screen tree comes from the app's flow. That includes the interstitial before nagging, which the shell tests probably expect, since they close an XPromoInterstitialScreen modal before the nagging screen. I could keep a copy of the real flow and patch it, but that brings back the same drift. Because Setup is hidden rather than overridden, the harness has to call it through the IScreenFlow interface for the listeners to attach. That is why the interface stays on the class. I still need to check how the harness picks up the flow type.

The doc comment should stop calling the interstitial a copy of MHScreenFlow's placement. The tests should still show the interstitial opening before the nagging screen, and the heard log should keep the same open, opened, closed and log entries. Whatever registered nodes StartFlow used to provide must now come from the real app setup, so the test setup may need a look there.